The FileChooserDialog binding has already moved to AndroidX: its Builder constructor takes an AndroidX AppCompatActivity, and Show takes an AndroidX FragmentActivity. The JNI signature strings use androidx paths too. The names around them do not. The cached method IDs, the Show callback delegate, its handler getter, the native callback and the XPath reference comments all still spell out the old android.support.v4 and v7 types. Anyone reading, searching or maintaining the binding gets a misleading picture of which Java types are bound. These names should describe the AndroidX types, in step with FolderChooserDialog, and the dialogs should behave exactly as they do now.

The Builder constructor caches its method ID in id_ctor_Landroid_support_v7_app_AppCompatActivity_. It looks that ID up with the signature "(Landroidx/appcompat/app/AppCompatActivity;)V" and uses it for StartCreateInstance and FinishCreateInstance. Show follows the same pattern. It caches id_show_Landroid_support_v4_app_FragmentActivity_ and resolves it against "(Landroidx/fragment/app/FragmentActivity;)V". Java-to-managed dispatch goes through cb_show_…, GetShow_…_Handler and n_Show_…, all carrying the support-library name. The runtime work is already correct; the identifiers and the XPath comments simply lag behind.

The cause is that the parameter types and JNI strings were moved to AndroidX, but the names derived from them were not. Every identifier also encodes the parameter type, so each one still reads as if it binds android.support. The XPath comments are wrong in a more concrete way. They cite @type='android.support.v7.app.AppCompatActivity' and 'android.support.v4.app.FragmentActivity'. A maintainer copying one of them into a metadata transform would target a parameter type that no longer matches the androidx type.

I'll rename consistently to the androidx spelling. That gives id_ctor_Landroidx_appcompat_app_AppCompatActivity_, cb_show_Landroidx_fragment_app_FragmentActivity_, GetShow_Landroidx_fragment_app_FragmentActivity_Handler, n_Show_Landroidx_fragment_app_FragmentActivity_ and id_show_Landroidx_fragment_app_FragmentActivity_. I'll also update both XPath comments to the androidx type names. The sibling FolderChooserDialog binding needs the same renames to its Show members so the two dialogs stay uniform. One alternative is to update only the comments and leave the identifiers alone, which would keep the edit minimal. But the names are the part people grep for, and a half-renamed file is worse than either state. Another option is shortening the names to something type-agnostic. That would break the convention the rest of the binding follows, where names mirror the JNI parameter types.

The one real hazard is the third argument of the Register attribute on Show. It is a string naming the handler getter, and it must match that method's name character for character. If I rename GetShow_…_Handler and forget the string, nothing fails at compile time. Java's show would then fail to reach a managed override, probably at runtime when the type is registered. So the Register string, the getter name and the delegate cast to n_Show_… have to change together, in both dialog classes. The JNI signature strings and the GetMethodID calls keep their current text. The virtual/nonvirtual split in Show, including the ThresholdClass lookup, stays as it is.

Besides the two dialog bindings, I still need to search the project for other references to the old identifiers. That covers partial classes, Additions files, and any Metadata.xml entries whose paths use the support types. The static fields look private to their classes, so outside references are probably rare, but I won't assume that without checking.

A test should construct FileChooserDialog.Builder with an AppCompatActivity and confirm it produces a dialog. That exercises the renamed constructor ID. It should call Show on both FileChooserDialog and FolderChooserDialog with a FragmentActivity. Most importantly, it should subclass each dialog and override Show, then trigger show from the Java side and check that the override runs. That pins down the handler registration path, which is the only place where a mismatched name would break behaviour.